When the text bounding box is converted out of the UCS, the max corner looks the current user coordinate system up again from the document manager instead of using the value already fetched. Both corners should share the one lookup, so the conversion is consistent and easier to read.

The code reads Application.DocumentManager.MdiActiveDocument.Editor.CurrentUserCoordinateSystem once into ucs. It uses ucs.Inverse() for minPoint. For maxPoint it walks the same long chain a second time and inverts that instead. The result should be the same matrix, but the duplication is noisy. It also opens a small chance that the two corners are transformed by different matrices if the active document or UCS changes between the reads. I'll make maxPoint use ucs.Inverse() just as minPoint does.

I could compute the inverse once into its own variable and reuse it. That would save one inversion, but it is a bigger edit than this tidy-up needs, and keeping the two lines parallel is enough. Nothing after this point should change. The oldMin capture and the per-axis min/max rebuild still run on the transformed points. A check could confirm that, under a non-world UCS, both corners are transformed by the same matrix and the box matches the earlier output.